The voucher SDK is not yet wired into the game's start. Once the start-up has logged the player in, nothing tells the SDK who the player is, and the game's content listener is never attached to it. As a result, redeemed vouchers never reach the player. What is wanted: after login, the SDK knows the player's id and uses the game's listener. Each redeemed voucher should become a pending gift reward, collected in the city with the voucher's description. If any voucher in a batch cannot be read, the whole redeem fails: nothing is granted and nothing is committed.

Today `FENLAREXPridenorContentListener.GameFSM_OnOnlineInitialized` is empty, and `GameFSM` raises no event once login is done. Nothing ever calls the listener's `Initialize` with the SDK instance and the player's id. So `setUserId` never reaches the plugin, and `sdk.contentListener` is never pointed at the game's listener. The listener's `enableContent` walks `_app["vouchers"]`, builds a `GiftManager.Gift` array per voucher and calls `RegisterGifts` right inside the loop. If a later voucher throws while being read, for example on a quantity that is not a number, the earlier vouchers have already been registered. That is a partial grant for a redeem the SDK will report as failed.

First I give `GameFSM` a static `OnOnlineInitialized` event, raised at the end of the online start-up. The listener's handler then calls `Initialize(Pridenor.instance, ...)` with the saved user's id, guarded by a null check on the instance. `GiftManager.RegisterGifts` needs to turn each call into one pending `RewardsRegistry` marked `isAGift`, with `msg` set to the description. It also needs a `gifts` list on the registry, so the rewards carry what was granted.

For the all-or-nothing rule I collect the grants as deferred actions. They run only after every voucher has been read, so a throw anywhere leaves pending rewards untouched. The alternative is to register as I go and roll back on failure. That would need a way to remove entries from pending rewards, which I would rather not add. Parsing twice would duplicate the reading code. Deferring keeps the reading loop as it is and moves only the side effect. The SDK's own handling of a throwing listener probably then reports failure instead of committing; I should check that path in `onEnableContent`.

The host program should mirror the scene as well. It answers the device login with a local player and creates the SDK object inactive, sets its keys, adds the listener, and only then activates it. It also prints the recorded Android calls, so a run shows what reached the plugin.

The first test boots `GameFSM` with a stubbed `DeviceAuthenticationRequest` returning user `p7`. It waits up to 300 frames for `IsInitializationDone`, then checks that `sdk.contentListener` is the listener's `Instance` and that `setUserId(p7)` was called. It then feeds two vouchers and pins the following:
- The pending rewards' messages are "Welcome" and "Bonus", in that order.
- The first reward's single gift is `HARD_COIN`, "Gems", 50, which shows the type suffix after `#` is dropped and the quantity is parsed.
- Every reward is a gift.
- The last plugin call is the commit with the URL and both codes.

Feeding the same content again with quantity "two" must leave the reward count at 2 and add no plugin calls.

A second test isolates the SDK's callbacks with a recording listener. `onRedeemComplete` with a JSON array reaches `redeemComplete` with both codes, and `onRedeemFailed` passes its message through. Content without `app` fails with "Unexpected invalid content: app data". Content with one voucher ends in a completion for V3. That covers the routing independently of the game.